The minigame tests carry a radio test, "RadioTunedToAWrongChannelKeepsTheLampOff", that mostly checks scaffolding it builds itself rather than game behaviour. It hand-adds the radio's "Listen" and "Tuned" states and then asserts that "Listen" is still active. It also leans on exact pointer geometry and frequency strings. It should go, as part of a wider trim of tests that fake editor-authored pieces, so the suite only pins down behaviour the game really owns.

The test wires up a MenuBar and a UiView_Collectable, instantiates the radio from the "Collectable_Radio" section data, and calls BuildRadio(true). Then, because the FSM graph is authored in the editor, it adds a "Listen" state with a "TUNED" transition to "Tuned" by hand. It drags the wheel at radius 100 through 0, 95, 175 and 255 degrees. On every frame it asserts that correctLight is off, it expects "10.5 MHz" at 95 degrees, and after OnEndDrag it expects "0.0 MHz" with the active state still "Listen". The final state check only shows that my invented transition never fired, so it says little about the real prefab. The drag angles and the exact text tie the test to wheel tuning details that are not a requirement.

I could rewrite it against the real FSM instead. But that graph lives in the editor part of the prefab, and faking it again would keep the same weakness. So I delete the test outright, as the sibling suites are doing for their hand-built danger zone, rope layout, jump points and prefs-reload checks.

Before deleting, I need to check that helpers like Menu and Scene, and the Ui_Radio and UiView_Collectable usings, are still used by other tests in the file. If they are not, they would become dead code or produce unused-using warnings. The neighbouring J38 follow-round test and the helper that returns pm just above it stay as they are. Nothing new needs pinning down. The suite simply no longer claims anything about wrong-channel tuning.